The level select screen reads save data through bare numeric indices, data[4] for lock state and data[3] for star count. Only comments explain what each slot means. The code should name these slots so the intent is readable and a reordering of the save layout cannot quietly break the cards.

Right now LevelSelect indexes levelData.data with literal numbers. A value of 0 in slot 4 makes the card draw like a locked one: raycastTarget is off and the background is black. Slot 3 supplies the star count that lights the first count children of star. The comments are the only thing tying 4 to lock state and 3 to stars. I want to refer to the slots by name, through the DataEnum nested in SaveDataManager.LevelData, using LockState and StarCount cast to int. I still need to check that this enum exists and that its members really map to 4 and 3. Otherwise the lookups quietly read the wrong slot.

I'm not changing behaviour. The ==0 check and the star loop stay as they are. A star count above star.childCount would still throw in GetChild. It would be worth grepping for other literal data[...] uses elsewhere. A test should confirm that a level with lock state 0 still renders black and that a stored star count of 2 still lights exactly two stars.